Creating a move-to-destination pathfind always requires a timer and a PathFinding.Parameters value, even when the caller wants no timer and no special parameters. That makes call sites noisy and easy to get wrong. The entrance placement code should also keep working when the walkable cells of an entrance are handed back as a general sequence instead of a list. Both Pathfind constructors should accept being called with only a destination, an object and an event id.

Both Pathfind constructors, the one taking a single CoordAccess and the one taking an ICollection<CoordAccess>, require timer and parameters. Only addToFaceAngle and strength have defaults. Most callers probably pass 0 and the empty parameters value, so I will give timer a default of 0 and parameters a default of PathFinding.Parameters.None. An enum member is a compile-time constant, so it can be a default value, and existing calls that pass both stay valid. I still need to check the other constructor just above, the one ending in strength. Once these two gain defaults, a short call could match more than one overload and become ambiguous. I will look at its signature and rebuild all callers.

In the entrance-sector code, walkableCoords is declared as List<Coord> from entrance.entrance.CycleAllWalkableCoords(). That method probably now yields its cells lazily, like Coord's Adjacents and NonDiagonalAdjacents, so the local should be IEnumerable<Coord>. The loop only runs a foreach and calls GetSectorForCoord, so a lazy sequence read once behaves the same. It would only matter if the sequence were enumerated twice or the entrance changed during the loop, and neither happens here. A test should build a Pathfind with only destination, object and event id and check that timer is 0 and parameters is None. A second test should place an object inside an entrance sector and check that it still ends up at 10.